The local that receives the "truck too large" flag from GetInfosDessin is called c_camionOK. It reads as "truck is fine", yet a value of '1' means the truck exceeds the drawable size. The name should say what the flag means so the check isn't misread. Behaviour must not change.

In this drawing routine I declare a char defaulting to '0' and pass it as an out argument to LOADServices.GetInfosDessin. When it comes back as '1', I show the ID_LIB_MESSAGE_CAMION_TROP_GRAND message and clear the 2D views through ResetInfosDessin2D. The comment above the test already explains that '1' means the truck is too large. The name c_camionOK says the opposite, and it also breaks the prefix style of neighbours like sBufferInfosDessin and nOK. Someone skimming could easily think the branch runs when the truck is fine. Renaming it to cDepassementCamion ("truck overflow") makes the condition read correctly.

I keep the type, the '0' default, the comparison with '1' and the call signature as they are. Flipping the flag's polarity would also fix the naming, but it would mean changing what GetInfosDessin returns, and that is a much larger change. The rename touches three places in one method, so no other file needs editing. A test only needs to confirm that an oversized truck still shows the message and resets the drawing.